When a prefab load in WCGGPVELoadPrefabInfo fails partway, the loader never reports completion. This happens if the window object can't be loaded, can't be instantiated, or lacks the common prefab show component. Anything waiting on the load then hangs. Every failure path should still mark the load as finished.

In the load-completion handler, the early exit above already calls _setLoadDone before returning. The exits after it do not. These cover three failures: _assetObj.load for _m_AssetInfo.wndObjName returns null (this one logs an error), GameObject.Instantiate returns null, and the instance has no WCGGGUIMonoCommonPrefabShow. In each case the method just returns. The loader is left in a never-finished state, so whatever polls or chains on its done status probably stalls indefinitely. An existing comment even flags that these paths skip _setLoadDone.

The simplest fix is to mirror the existing early exit and call this._setLoadDone() right before each bare return, then drop the now-stale comment. Restructuring into a single exit or try/finally would be tidier, but it risks changing when the success path marks completion, and I can't see that timing here. A test should force each of the three failures in turn and assert the loader reports done. It should also check that the error log for a missing window object still appears.